The recommend-codes tracker's batcher does not yet take part in the shared batching flow that tracker batchers are expected to support. It cannot start a fresh inspection, pull inspection batches from the data source, or keep the tax-code comparisons it finds, so those results can be lost.

Today this batcher only supplies GetResultsPagingBatch. It has nothing for setting up an inspection, fetching the next batch, or holding interim results. Other batchers, such as the sick-leave, address and rates-changed ones and the default batcher, each define InitializeBatching, GetInspectionBatch and StoreTempResult. That probably means the base batcher now expects these members. Here I want the comparisons kept in memory. InitializeBatching gives Comparisons a new empty list, so each inspection starts clean. StoreTempResult appends only the GeoTaxCodeComparison items from resultInfo, using OfType, which needs System.Linq. Anything of another type, and any null, is skipped without an error.

For GetInspectionBatch, the data source hands out batches in order. So I ignore batchNumber and call GetNextInspectionBatch with TrackerID and itemsPerInspectionBatch. Like the ACA batcher's cancel, I cast to IDpiBatching, so a source that does not implement it would throw. Tests should check three things: Comparisons is empty after initialization, mixed input stores only comparisons in their original order, and a second initialization drops earlier results.